The illustrated book popup in the lobby no longer builds. The string tables have been merged into a smaller set of out-of-game UI categories, and the old string-table identifiers this popup uses to look up its synthesis titles and stat names are gone. The shared global helpers are now a static class, not a namespace. The popup also depends on a protocol enum only to check whether an adventure is cleared. The popup should compile against the new layout and keep showing the same titles, stat labels and cleared-adventure synthesis highlights as before.

Right now the popup imports dalmeTra.BlueMarbleM.Client.Global as a namespace, along with GameDataConfig, ScriptData and PacketDefine_Common. It builds every piece of localised text with StrMGR.GetString(CResStringInfo.UI_CHARACTER_DETAIL_NAME_LABEL, n). That covers the synthesis title (592, and 593 or 594 depending on Grade) and each stat name in SettingStat. When it walks DetailInfoList for the two synthesis materials, it compares State against (int)CGameProtocol.EidAdventureStateType.CLEAR. On a match it sets m_Synth1GetPossible or m_Synth2GetPossible and turns on the matching FXCollaboObj.

The break comes from the string reorganisation happening across the client. Global is now a static class, so its nested Category enum has to come in through a using static directive. The old per-screen table constants such as CResStringInfo, STRTBL.CHARACTER_CHAR and STRINGINDEX are being folded into Category.OUTGAMEUI and Category.OUTGAMEUI2. The collabo popups, the mail item display and the player info panel are all moving the same way, so this file should follow the same pattern and not invent its own. The entries this popup reads belong with the character-detail UI text, so they go under Category.OUTGAMEUI with their indices unchanged. I still need to confirm that 592–594 and every StrIndex passed into SettingStat resolve to the same strings in the merged table. If an index was renumbered during the merge, the label would quietly show the wrong text without any error.

For the adventure state check I could keep the PacketDefine_Common import just to reach CGameProtocol. But that keeps a protocol-layer dependency in a view class that uses it for exactly one constant. I'd rather drop the import and compare State to 1. First I need to verify that CLEAR really has the value 1 in the current protocol definition. If it doesn't, the synthesis FX would never light up, or would light up for the wrong state. A short comment on those comparisons saying 1 means cleared would help the next reader.

The other imports being dropped are GameDataConfig and ScriptData. That is only fine if nothing else in the file, such as the type of CharInfo, AdventureInfo or the DetailInfoList element type, comes from those namespaces. I need to check this across the whole file, not just the lines I'm editing. SingletonGO and StrMGR also need to stay reachable once Global is imported statically.

Both synthesis blocks carry the same cleared-state check, so both have to change together, or the two slots will disagree. The Grade branch works the same way: both the 594 and 593 titles move to the new category, and the localPosition handling stays as it is.

For verification, the main thing is that the project compiles cleanly with the string reorganisation in place. Beyond that, a test or manual check should confirm a few things. With a detail entry whose AdventureIdx matches and whose State is cleared, the synthesis slot is marked obtainable and its FX is active. An entry in any other state leaves both off. The grade-1 title, the other-grade title, the default synthesis title and each stat bar name show the same text as before the category move.